The SpecAn host misses part of what the plug-in gives it. The mode listing prints a fixed "Spectrum Analyzer (SpecAn)" header, when it should use the plug-in's own display and mode names. Trace results show only the data attributes. They leave out the axis attributes, such as a noise-figure frequency list, so results cannot be shown as x/y points. Readings given on the command line accept only one number, but array-valued results need a comma-separated list.

Today `LoadModeFactory` takes the first export whose metadata `ModeName` is "SpecAn" and returns only its `Value`. That throws away the `IModeFactoryInformation` metadata, so the listing cannot print `DisplayName` or `ModeName`. I will split this so one method returns the whole lazy export and `LoadModeFactory` becomes a thin wrapper over it. Existing callers and tests keep working that way. The export's `Value` has to be forced inside `CompositionLock`: the comment says Mono's emitting of the metadata view is not thread-safe and tests load in parallel, so a caller must not create the part later outside the lock.

When results are read, the trace loop queries only the record count and `trace.DataAttributes`. The axis attributes are never queried from the device, so the report has no x values to pair with the y arrays. I will take the concatenation of data and axis attributes, skipping nulls as before. After each query I will mark the attribute clean so the host does not treat the queried values as pending edits. `PutReading` has to take `object`, so the runner can pass either one double or a double array parsed from a comma-separated value. The report then zips x and y when both are arrays. A test should pin down that the NF frequency list shows up as the trace's single axis attribute, not as its first data attribute. It should also check that the listing header comes from the metadata.